Ride times longer than 655.35 seconds wrap around. The value is cast to a 16-bit number, so a very slow finish can come out as a tiny time, both in the leaderboard submission and in the ride time used by the rest of the finish logic. Separately, when a level has no stored score, the time is submitted and counted as a world best, but no local entry is kept. The next submission for that level then behaves as if there were no record. Long rides should keep their real duration, and a first score should be remembered locally.

Right now the finish code computes `time` as a ushort cast of the rounded hundredths, and derives `rideTime` from that same truncated value. Anything above 65535 hundredths therefore wraps, and both the leaderboard value and `rideTime` come out wrong. I'll clamp the ushort to `ushort.MaxValue` rather than let it wrap, because a wrapped small number would look like an excellent time. The comment notes that UpdateScore accepts at most 60000, so a clamped 65535 is probably still refused there; I should check that limit. `rideTime` should come straight from the rounded `_rideTime*100` times 0.01 and not pass through the ushort, so the local ride time stays whole. I considered widening the leaderboard type instead, but that touches the stored and server format, and clamping is enough.

In the score submission, the branch for an existing key updates `_scores[level]` only when the new time beats the stored one. When the level has no entry, the code reports a world best and submits, but writes nothing locally. I'll add an else that stores `new ScoreData(true, time)` so later comparisons have a baseline. I'll also update the comment so it describes this. Tests should cover 12.345 s giving 1235 and 12.35. A time over 655.35 s should clamp to 65535 while `rideTime` keeps the full value. A first submission should create the local entry, and a later slower or equal time should then stop the submission.